Packet handler registration on pages is inconsistent: some pages pass packet ids as a boxed `Enum`, others use old `PACKET_ID` constants. Pages like the membership page should register with the typed `CGPacketId` directly, so registration and dispatch agree on one id type and answers keep reaching their handlers.

In `Awake`, `PageMembership` registers `CheckCashItemCountAnsPacketHandler` and `UpdateMemberShipExpireTimeAnsPacketHandler`. Each `CGPacket.CGPacketId` value is cast to `Enum` before it goes to `PacketHandler.SetPacketHandler`. The project is moving every page to `CGPacketId` as the one id type. Guild pages are dropping `CGPacket.PACKET_ID` constants, and switches over `PacketId` now cast between int and `CGPacketId`. So `PacketId` is probably an int now, and `SetPacketHandler` probably takes `CGPacketId` directly. If so, the `(Enum)` cast either no longer binds or sends the call through a loose, boxed path that accepts any enum. I still need to check that signature.

The fix is to drop the cast and pass the enum value as it is, the same way the mail box page does. I won't keep an `Enum`-typed route. It boxes the value and lets an id of the wrong type slip through. The `MembershipInfos` init loop stays as it is.

Any other caller still using `(Enum)` or `PACKET_ID` has to move too. A test should confirm that both answer packets still reach their handlers on this page.